The sample plugin has fallen out of step with the plugin API and probably no longer builds. Several of its calls name file-format, compatibility and collect-flag values that the API does not seem to offer under those names any more. The property setters on room, door and glass-panel entities also use a call shape the API likely no longer accepts. The sample is where plugin authors learn the API, so it has to compile again and keep doing what it demonstrates: saving, loading and exporting DWG, 3DS, SKP and glTF, collecting geometry, and setting entity properties.

The sample's Load, Save and ExportDwg all use the same desktop path, test.dwg. Save writes it with DocumentFileFormat.Drawing, while ExportDwg writes it with DocumentFileFormat.DWG. The comment above Load says ExportDwg writes with DWG. The other exporters choose their output with enum members too: Export3DSCompatLevel.Version4_3DS_2_0 for 3DS, SkpFormatVersion.Version2020 for SketchUp, and BriteMex.IO.GltfFormatVersion.Version2 for glTF. The geometry walk calls Geometry.GetGeometrySeparated with GeometryCollectFlags.All. The ceiling, door and glass-panel code calls SetValue with only a property value.

As I read it, the API has probably renamed these members and made SetValue take a second argument, and the sample was left behind. I want the sample to use what the API offers now rather than add compatibility aliases to the API. The sample's job is to show plugin authors the current names. Aliases would keep the old names alive and hide that the sample is stale.

For DWG I am choosing DocumentFileFormat.AutoCad2013 for both Save and ExportDwg. After that the two write identical files to the same path. The comment in Load has to name AutoCad2013 too, otherwise it describes a format nobody uses. Before, Save and ExportDwg used two different members, Drawing and DWG, and I cannot tell from here whether those ever wrote different bytes. Someone should check that Load still reads what Save writes. For 3DS the closest current member is Meshes, and for SKP it is Skp2020, which keeps the 2020 target. For glTF I am picking Gltf2Binary. That likely makes the output binary glTF, so the file filter and extension on the save dialog still need a look to make sure they match.

Replacing GeometryCollectFlags.All with Collect2D3D is the one spot where behaviour could quietly shift. The code below the call pairs the returned components with the entities by index. The comment there already says this needs at most one component per entity, in entity order. If Collect2D3D gathers a different set than All did, the pairing could drift. Some entities might then get no component, or the wrong one. I should check what else the flag enum contains, to be sure Collect2D3D is the member meant to cover everything this demo collects.

For SetValue I am passing true as the new second argument on all four calls: the ceiling type, the door leaf type, and the glass panel's row and column counts. What the flag means is unclear from this code. Probably it decides whether the change is applied or propagated at once. The demo wants the changed property to be visible right away, so true is the reasonable choice. I still need to read the API's documentation for that parameter. The null checks and the log messages for missing properties stay as they are.

The first test is simply that the sample compiles against the current API. Past that, I want a manual or scripted run of each exporter to check that a file appears on the desktop under the expected name. Save followed by Load should round-trip test.dwg. The glTF export should open in a viewer as binary glTF. For the geometry demo I would check that the number of components matches the number of model-space entities on a simple drawing. For the property demos, the ceiling type, door leaf type and glass-panel grid should visibly change after the calls.